The test that enters a dungeon from home's dungeon select covers the whole path as one step: boot, footer, area, dungeon 1, belt, plain start, fairy closed. New tests need parts of that path on their own. A dungeon select test needs to stop at the belt and start a run from a different button, such as the recorded start. An item menu test needs to reach the game scene's manager, play turns and open the item menu the way the game run tests already do. Today none of that can be reused from outside that test class.

Right now `EnterDungeon` does everything in a single body. It boots, goes to the home footer, taps the dungeon button and the area buttons (by default "Area001"), taps "Dungeon001", and waits until `HomeManager.instance.panelBeltDialog` is active. Then it taps the belt's plain `buttonStart`, fixes the first stage's seed to "5", and taps through the fairy's opening words. The path is hard-wired to that one start button. The helpers next to it are private to `GameRunTests`: `Game`, `Played` and `OpenTheItemMenu`. Another test class cannot call them.

I'm splitting `EnterDungeon` at the belt. `ToTheBelt(params string[] toTheArea)` does the navigation and the wait for the belt. `Started(string start)` taps whichever start button it is given, then does the seed setup and closes the fairy, and returns the GameManager. `EnterDungeon` becomes `ToTheBelt` followed by `Started` on the plain start path, so its existing callers see no difference. I could instead add a start-button parameter to `EnterDungeon`, but the recorded start first raises a consent dialog, and that dialog has to be answered between the tap and the game scene. Because of that, the caller needs the belt step and the start step as two separate calls. I'm also making `Game`, `Played` and `OpenTheItemMenu` internal. Copying them into each new test class would mean the fairy-handling loop in `Played` could drift between copies. `Fairy`, `Player` and `Tap` are already used from outside, and should stay reachable.

There are edge cases to think about. `Started` reads the dungeon id from PlayerPrefs after the tap. That works as long as the chosen button sets the id the same way the plain start does. For the recorded path this probably holds, but it needs a look. If a consent dialog appears before the scene change, the fairy wait inside `Started` may need the consent choice tapped first. The recorded-start test may then have to drive that part itself rather than go through `Started`.

Other files change alongside this. A new dungeon select test class and a new item menu test class will call these helpers. The scene setup gets the Lobi recorder, the mission dialog and the belt's record buttons. The tests should pin down that `EnterDungeon` still lands on the same seeded first floor. They should also check that a run started from the recorded button actually records, and that the item menu helpers behave the same when called from another class.